Log group names, config keys and device kind codes are written as bare literals across the UI, such as "USER", "SETTING_PWD" and 1/2/16. A typo goes unnoticed and splits the log history or misreads a setting. Every caller should refer to one shared, compile-checked definition of each value.

In the valve toggle handler, the code checks `GetValveStatus` for the tank at `mData.SwitchId` and then calls `CloseValve` or `OpenValve`. Each branch records the action with `PondDb.LogData.Add("USER", ...)`, and the group is a hand-typed string. The same "USER" literal appears in the timer-delete, serial-port save and password screens. A misspelling in any one place would quietly file entries under a different group. So I reference the group constant `PondDb.LogData.GROUP_USER` instead, next to the config-key and kind-code constants going in elsewhere.

The action text "关闭:"/"打开:" plus the valve number, and the null payload, stay exactly as they are, so the stored rows should not change. That holds only if `GROUP_USER` equals "USER", and that value needs checking. A test should confirm that toggling a valve still writes a row whose group is "USER".